The controller animation update copies the cached input device into a throwaway local before reading the buttons, stick, trigger and grip. The copy adds nothing and makes the method read as if the device might change partway through. Please read straight from the cached device so the method is shorter and clearer, with no change in behaviour.

After the early return on a missing m_animator, the update copies m_inputDevice into a local named device. It then calls TryGetFeatureValue on that local for primaryButton, secondaryButton, menuButton, primary2DAxis, trigger and grip. InputDevice is probably a struct, so the local is a value copy of the field. Nothing in the method reassigns m_inputDevice between the copy and the reads, so the copy guards against nothing. It only adds a second name for the same device and one more line for a reader to hold in mind.

I will drop the local and call TryGetFeatureValue directly on m_inputDevice for all six usages. The existing comment still holds: a failed read leaves the out values at false or zero, so a missing or invalid device still animates as idle. The parameter mapping below stays untouched. Reading through the field calls the method on the field's value instead of on a copy, which should not matter for a read-only query, though I should still check that nothing else writes m_inputDevice from another thread during the update. No other code needs to change. A test should confirm that with no valid device every animator float stays at zero, and that with a connected device the same values come through as before.